The XML node classes are inconsistent. They derive from a shared base, but each overrides a differently named member for its node name (TypeName, GetCommandName, GetTypeName), and serialization is called ToXml. They need one uniform contract so composite nodes and callers can treat every node the same way.

Today ConfigEntry overrides a TypeName property. ProgramRequestElement overrides GetCommandName, and CompositeNode overrides GetTypeName. All three override ToXml; ConfigEntry and ProgramRequestElement call base.ToXml() and then add attributes. CompositeNode also accepts children typed as the base class, checks that each is a ConfigEntry, and returns null for an empty group. The base type name, PluginDescriptor, doesn't describe what these things are: nodes in a serialized tree. I'm moving all three classes onto a base named SceneNode with a single GetNodeName method and ToXElement for serialization. Keeping three aliases on the base would keep the confusion alive, so I'm renaming everything in one pass.

For ConfigEntry, the property becomes the GetNodeName method and ToXml becomes ToXElement. The attribute logic stays the same. CompositeNode's AddChild parameter and its child serialization calls change to match. Any other callers of ToXml, or of the old name members, still need checking. A test should confirm that the serialized output of a ConfigEntry and of a populated CompositeNode is unchanged, and that an empty CompositeNode still returns null.